The level-four scales test skips into its level in an unnatural way. It jumps straight through the game manager instead of opening the level the way a player would. The test should reach "Ep 1 : 4-5" through the normal level-select flow, so that it exercises real navigation and stays reliable.

Right now the test taps Play, 0 and 1, which probably starts an earlier level. It then writes `DataManager.Instance.gv.currentGameLevelId = 2` and calls `GameManager.Instance.GoNextLevel()` to force a jump before waiting a second. That goes around the level-select screen entirely. It also leaves the game in a state no player could reach, since a level is already running when the id is changed under it.

I would rather unlock the level the way saved progress does. That means setting `lastFinishedLevelId = 2` on `DataManager.Instance.pd.myPlayerData.episode[0]` after tapping Play. Then I tap 0 and 4 to open the level from the menu. This probably relies on the selection screen reading that progress when it is shown, which is worth checking.

The existing assertions stay in place: the "Ep 1 : 4-5" title and `BalanceKo (608,416)`. They still pin down that the right level opened with the small scales where the drag expects it.